Several test classes in the library's test project each carry their own private copy of the same helpers. One reads the next request the client sent, skipping keep-alives, and checks its id. Another collects the alert texts the client has shown. The copies differ slightly in signature and comments, and one variant returns every chat text rather than only alerts, so tests are harder to read and easy to get subtly wrong. I want these helpers to live in one shared place on the test host, and every test class to use that place. The tests should check exactly what they check today.

In this test class, `Next(TestHost host, sbyte id)` loops on `host.Server.Receive(out got)` until the id is not -1, which skips keep-alives. It then asserts the id equals the expected one and returns the buffer so the caller can read the payload, for example the entity int for harvest (-7), loot (-6) and repair (-8), or the five bytes for jettison (-14). `Alerts(TestHost host)` filters `host.Events` to `ChatEventArgs` of type `ChatType.ALERT` and returns their texts as an array. Other test classes carry near-identical copies. One uses an `out sbyte id` form with the assert done separately. Another defines a `Sent(host)` reader. That same class defines an `Alerts` that returns every chat text, not only alerts.

The root issue is duplication. Every class that needs to read client requests reinvents the same loop against `host.Server`, and every class that checks alerts reinvents the same LINQ query. Both helpers only touch members of `TestHost` (`Server`, `Events`). So they belong on `TestHost` as instance methods: `host.Next(expected)` and `host.Alerts()`. I'll add `Sent()` there too, so the marker-based reader is shared. While it is being moved, it can decode a few more request ids (chat -2, ship-related -33/-34/-35, -38) into readable strings. It should keep the existing `id:int` format for -4 through -8 and the bare id for everything else.

I could leave each class's private helper as a thin wrapper that calls the host. That would keep the churn small, but it also keeps the indirection and the differing signatures around. Replacing the call sites directly is cleaner. The calls in this class map one to one: `Next(host, x)` becomes `host.Next(x)`, and `Alerts(host)` becomes `host.Alerts()`. `Bytes` and `SetBank` stay private here because they are specific to these tests. `TestHost` then needs `using` directives for `TheInfiniteBlack.Library.Network` (for `RequestBuffer`) and `Xunit` (for the `Assert` inside `Next`).

There are edge cases to keep intact. `Next` must still skip any number of -1 keep-alives before asserting. It must still fail loudly when a different request arrives first, because several tests depend on that: they call failing operations like `DoLoot(null)` or a jettison with bad amounts, then assert that the next request is the later valid one. That proves the failed calls sent nothing. The returned buffer must be positioned at the start of the payload so `GetInt()`, `Get()` and `Bytes(..., 5)` read the same fields as now. `Alerts()` must keep filtering on `ChatType.ALERT` and keep returning an array, since tests compare it against string arrays and `Enumerable.Repeat` sequences.

The class whose local `Alerts` returned every chat text needs a look before it moves to `host.Alerts()`. Its expectations may include non-alert chat lines and would then change meaning. For that class I might keep a local helper or adjust the expectations deliberately. The `ExpectNext` helper in another class can shrink to a one-line call on `host.Next(id)`. The purchase and trade tests switch their calls the same way.

No new behaviour needs testing. What matters is that every existing test still passes with identical expectations, for example "Next Harvest in 9s", the storage-full loot alerts repeated four times, the repair alert ordering, and the development request payloads. That confirms the shared helpers behave exactly like the removed private copies.